The template synchronisation has several gaps. If the backup server cannot be reached once, Synchronise never works again until Outlook restarts. A first start with a stored account does not pull the account's templates down from the backup. When creating or updating a template fails to reach the backup, the user is never told. Inserting a template into a mail also disturbs the clipboard when it held no rich text. Synchronisation should recover after an outage and run on first start. Backup failures should be reported, and the user's clipboard should be left as it was.

Today ThreadSynchStart runs only when the _SynchStarted flag is false, and it sets the flag to true. In this method nothing ever sets it back. If the server call fails, the catch shows the "could not contact the host server" message and the flag stays true, so every later Synchronise click or ThreadSynchTemplate call does nothing. The check and the set are also two separate steps, so a startup sync and a button click on different threads could both get through. I want a real guard. A private lock object taken with Monitor.TryEnter keeps the current behaviour, where a second request is skipped rather than queued. A finally block clears _SynchStarted and releases the lock, so both success and failure free it. I keep the flag because other code and the tests probably read it to see whether a sync is running. The release has to happen on the thread that took the lock, and it does, because entry and exit are in the same method.

On first start, when a stored username and password are both longer than four characters, the code calls ThreadInit. The wanted behaviour is a full synchronise from the backup, so that branch should call ThreadSynchTemplate. What ThreadInit still does elsewhere needs a look, so nothing else loses it.

The create and update paths call SMETemp.CrIn and SMETemp.CrUP. They store the result in _Result and then ignore it. Any value other than "200" should show an informational message telling the user to check their settings. The local fields are cleared the same way as now. For paste, the code saves the RTF clipboard data, puts the template on the clipboard, pastes it, and puts the saved data back. If the clipboard held no RTF, that saved value is null. I also want to capture the plain text beforehand. Afterwards I restore the RTF if there was some, otherwise the plain text if it is not empty, otherwise I clear the clipboard so the template does not stay behind.

The tests should pin down recovery. Point the service proxy at an unreachable address and click Synchronise. Expect the contact error, then wait for _SynchStarted to go false, restore the proxy, call ThreadSynchTemplate, and expect "Templates have now been updated". A first-start test deletes Templates.xml and checks that a template stored on the server appears locally. Because of that, the account helper should also write an empty Templates.xml so other tests do not trigger a sync. Tests that create templates may now have to close a message box.